The team methods that take a question, GetResults and TeamScoreForQuestion, carry their own Nothing checks. Across the model, explicit argument guards are being dropped and callers are trusted to pass a question. TTTeam should follow suit so the classes stay consistent.

Today both TTTeam.GetResults and TeamScoreForQuestion throw ArgumentNullException("question") before doing anything. GetResults then just forwards to question.GetResults(oParticipants). TeamScoreForQuestion filters oParticipants by p.Responses(question) unless includeNonResponders is set, and averages p.Score(question). It returns 0 when no member qualifies. The same kind of guard is coming out of TTParticipant, TTVersion, TTResults, TTDemographic and others. I'll drop these two so TTTeam matches the rest, rather than keeping a one-off style.

The behaviour change needs care. GetResults with Nothing will now fail on the member call, probably with a NullReferenceException. TeamScoreForQuestion with Nothing and an empty team skips the Responses and Score calls, so it probably just returns 0. Whether Responses or Score accept Nothing with members present still needs a look. Any test that expects ArgumentNullException from these methods has to be updated or removed. A test should pin down the normal averaging, and the case with no responders that returns 0.